The resource-count picker in the description dialog misbehaves when the selected item has no stock. Its total count is left at the value from the previously shown item, so pressing the minimum button can show a count of 1 with a negative remainder. Also, when a Lua patch handles resource-item initialisation, the built-in setup still runs afterwards. I want a zero-stock item to stay at zero everywhere, and a patched initialisation to fully replace the default one.

When SetContent gets a resource with Count greater than 0, it sets mAdjustNumber to 1 and derives mCurrentResourceCount from the count. With no stock it zeroes mAdjustNumber and mCurrentResourceCount but leaves mResourceTotalCount alone, and the comment says so. That stale total then feeds MinCountButtonOnClick. That handler unconditionally sets mAdjustNumber to 1 and mCurrentResourceCount to mResourceTotalCount - 1. So for an empty item it either shows a stale remainder from the last item or, if the total happens to be 0, a remainder of -1. My fix is to zero mResourceTotalCount in the empty branch and update the comment. I also want to clamp the minimum button with Math.Min(1, mResourceTotalCount) and compute the remainder from that value. I could instead early-return in the handler when the total is 0, but clamping keeps the label update path identical and still covers any other caller that leaves the total at 0. The max and increment handlers probably deserve a look for the same assumption.

Separately, InitResourceItem yields the patch result when a Lua patch exists but then falls through into the default prefab loading. Every other patched method returns right after the call. Adding yield break makes the coroutine behave the same way. A test should check three things. A zero-count item followed by a min click shows 0 and 0. A count-1 item shows 1 and 0. A patched InitResourceItem never reaches the asset load.